The draw priorities given to UI elements are bare numbers scattered across the game code: 1000 for the grid control, 4000 for the HUD, main menu and game over screen, 7000 for full menus, 7500 for level-up and loading popups, and 8000 for most other popups, tutorials and score callouts. Nothing ties these numbers together, so it is easy to mistype one or to lose track of which layer sits above which. I want these priorities to come from one shared, named set of levels, so the stacking order is defined in one place and reads clearly at each call, without changing what the player sees.

Every call to CreateUIElement, CreateUIElementDelayed and CreateUIScore on ui_manager[(int)UILayerTypes.OVERLAY] passes its sort priority as an integer literal. In this file the color, background, get-more and pause menus use 7000. The "not enough gems" and unlock popups, the ad thanks and the IAP cancelled and success popups use 8000. GAME_OVER and GAME_UI use 4000, and GRID_CONTROL uses 1000. Other files repeat the same pattern, adding 7500 for the level-up and "LOADING GRID!" popups, plus 8000 for the tutorial popups and the block and total score popups.

The numbers are not arbitrary. They encode a fixed stacking: grid at the bottom, HUD and main menu above it, full-screen menus above that, the level-up popups next, and the general popups on top. That ordering only exists in the heads of whoever wrote each call. Someone adding a new popup has to go and look up which literal the others use. If the UIManager sort range ever changes, every file needs a hand search for 4000s and 8000s.

I'm going to add named sort levels on UIManager and replace each literal with the matching one. SORT_LOW1 replaces 1000, SORT_MEDIUM1 replaces 4000, SORT_HIGH1 replaces 7000, SORT_HIGH2 replaces 7500, and SORT_HIGH3 replaces 8000. I'm putting them on UIManager rather than in an enum or in per-file constants. The create methods already take a plain int priority, so constants on the class that owns sorting drop straight in with no signature changes or casts. Constants local to each calling file would just spread the duplication around again. The numbered suffixes leave room for more levels in each band later.

The constants have to keep the old values, or at least the old relative order, or the render order shifts silently. SORT_HIGH2 has to stay strictly between SORT_HIGH1 and SORT_HIGH3. Level-up popups drawing below the general popups but above open menus is current behaviour. Mapping 7500 and 8000 to the same level would change which popup wins when both are on screen. Delayed tutorial popups and CreateUIScore take the same priority argument, so they need the same treatment as the plain popups. Otherwise the score callouts would be the last place still using a raw 8000. The comment near the color menu setup still cites "priority 7000". That stays accurate as long as SORT_HIGH1 keeps that value, but it is worth rewording so it names the level.

The work has to cover every call site, not just this file. That includes the difficulty and load-grid popups, the bomb tutorial and first-play tutorial, the main menu, and the "SAVED!" and score popups in the grid code. Call sites in files I haven't touched yet still need a search for the old literals. Anything left on a raw number would still work, but it would defeat the point.

A test should pin down the ordering itself, so a future edit that reorders the bands fails loudly. It should check SORT_LOW1 < SORT_MEDIUM1 < SORT_HIGH1 < SORT_HIGH2 < SORT_HIGH3. It should also probably assert that each constant equals the literal it replaced, so this refactor provably keeps the existing draw order.